The static lookup arrays in the collection definitions, for fraction densities, vehicle widths and turning radii, and unloading times, are sized with bare literals like 6, 3 and 7. Those numbers silently encode the lengths of the fraction, vehicle and loading-type enumerations. If an enumeration gains or loses a member, the arrays fall out of step without warning. Their sizes should follow the enumerations they are indexed by.

Right now dens_frac_cami and dens_frac_cont are allocated as new int[6], ancho_vehic and giro_vehic as new double[3], and t_vaci as new int[7]. The doc comments already say which enumeration indexes each one: TiposFracción (Organica to Otra) for the densities, TiposVehic (Ejes3, Ejes2, Satelite) for widths and turning radii, and TiposCarga (Trasera to Otra) for t_vaci. The sizes just repeat the enumeration counts by hand. I'll size each array from the matching N sentinel instead, cast to int. That assumes each of those enums ends in an N member whose value equals the count, and I need to check that before relying on it. The same cleanup is happening in the neighbouring code for the vehicle flags, cargas_max_vehic, the offset matrix and the cleaning ambit and treatment arrays, so this file should match.

A fixed-length constant next to the enum would be no better than a literal. Deriving the size from the enum itself means it tracks reorderings and additions. The comments still say "Six", "Seven" and list specific members. They stay accurate only while the enums keep those counts, so I should probably reword them to refer to the enums instead. A good test asserts each array length equals the corresponding (int)…N and still comes out to 6, 3 and 7 today.